The event-structure conversion code in the classic Heap namespace no longer builds cleanly. Its terminal-direction checks and the return type of ReplaceWithPlaceholderNode use short or CommonModel-qualified names. Those names now resolve to the wrong type, or resolve ambiguously, against the rest of the conversion code. Neighbouring converters have the same problem with names like Primitive and Select. I want this file to compile again and to keep converting exactly as before. That means the same terminal mappings for the outer and per-diagram terminals, and the same placeholder behaviour.

Right now the two mapping routines pick terminals on the old node by comparing t.Direction with CommonModel.Direction.Destination or CommonModel.Direction.Source. The first routine takes the first Destination terminal for the new node's PrimaryOuterTerminal. It then walks DiagramCount Source terminals and pairs each with the matching OutputTerminals entry on the new node. The second routine does the mirror of that with InputTerminals. The ReplaceWithPlaceholderNode override returns a bare Node. The problem is naming, not logic. In this namespace, "Node" can probably bind to something other than the source-model node. The direction enum these terminals actually carry is probably the SourceModel one, so the CommonModel spelling either no longer resolves or no longer matches the type of t.Direction. I still need to confirm that SourceModel.Direction has Source and Destination members.

I'll qualify the names explicitly: SourceModel.Direction in both lambdas and in both loops, and SourceModel.Node as the override's return type, which has to match the base declaration. The other option is a using alias at the top of the file. That is the approach the Select and Primitive converters take. But an alias hides which Node is meant at the one place it matters, and there are only a few uses here, so qualifying them inline is clearer. I won't touch the selection logic. The existing comment about FirstOrDefault yielding a null source still describes the behaviour accurately, and the ElementAt indexing over DiagramCount stays as it is.

The other converters and the analysis node definition need their own disambiguation for the same reason, so the whole set should build together. For tests, the first thing is that the solution compiles. Beyond that, a conversion test on an event structure with more than one diagram should check two things. The outer terminal must map to the first terminal of the expected direction. Each per-diagram terminal must map, in order, to the new node's input or output terminals. A placeholder test should confirm that ReplaceWithPlaceholderNode still returns the structure built by AddDummyPlaceholderMultiDiagramStructure.